The module-level control lists in modControlArrays (txtSize, cboColor, cboInc, lblSizeFrom, lblSizeTo, chkDarts, txtXCoor, txtYCoor, lblSize) all hold plain Object. Every caller has to late-bind or cast to reach Text, EditValue, Checked and the like. Mistakes only show up at run time. The lists should carry their real control types, so callers get compile-time checking and IntelliSense without changing what the lists contain.

Right now each list is a List(Of Object). LoadArray fills a list by clearing it, then for i from 0 to iLast adding the first match of frm.Controls.Find(sName & i, True). Since Find returns Control and the list takes Object, anything goes in. Everything downstream relies on late binding, which the file tolerates only because Option Strict is off. I want each list typed to what it actually holds. txtSize, txtXCoor, txtYCoor, lblSize, lblSizeFrom and lblSizeTo become TextBox, despite the lbl prefix on some. cboColor becomes DevExpress ColorEdit, cboInc becomes ComboBoxEdit, and chkDarts becomes CheckEdit.

Rather than writing one loader per type, I'll make LoadArray generic with T constrained to Control. With Option Strict off, the Control that Find returns narrows to T when it is added. A wrong designer type then fails loudly at load time instead of at some later property access. The lingering risk is a name with no match, since Find(...)(0) throws on an empty result, and this stays as it is. The LoadArray callers need a look to check each list is loaded from controls of the declared type. I should also find any code that assigns non-control objects into these lists or depends on their being Object. A test should load the form and check every list has iLast+1 entries of the expected type, in order 0..iLast.